The Fleet web API client does not build against its interfaces. The base client exposes the server-environment lookup and the permission checks under `Run…` names. `IMobileWebApiClient` and the related interfaces expect `GetServerEnvironmentCollectionAsync` and a family of `Authorize…Async` members instead. The client therefore does not satisfy its contracts, and the data layer, along with the new data-controller tests that fetch the server list and check permissions through it, cannot compile or run. The client should answer to the interface names and give the same results the base operations already produce.

The client derives from a shared base class that already does the real work. It has `RunGetServerEnvironmentCollectionAsync`, the `RunAuthorizeBy…Async` calls for group IDs, a single permission, permission plus group IDs, and permission IDs plus a group. It also has two synchronous platform-type checks, `AuthorizeByPermissionIdsAndPlatformType` and `AuthorizeByPermissionIdAndPlatformType`. The interfaces use the names without the `Run` prefix, so nothing currently implements them. I don't want to rename the base members, because other clients probably depend on them.

The least disruptive fix is a set of thin forwarding members on this client, each delegating to its base operation with the same arguments. `GetServerEnvironmentCollectionAsync` goes in as an explicit implementation of `IMobileWebApiClient`, because that name probably clashes with something else on the class or is only wanted through the interface. I'll note that assumption. The `Authorize…Async` forwards can stay public.

The two platform-type members are odd. The interface names end in `Async`, but the base calls are synchronous, so I return a response model directly instead of a Task. I wrap the list result in `TalsaTixHttpResponseModel<List<int>>`. The single-permission check returns a bool, and the interface wants a string, so I convert it with `ToBooleanString`. That needs the shared Extensions namespace imported. I need to check that `ToBooleanString` yields the same text the server-side `AuthorizeByPermissionIdAsync` returns, so callers can parse both the same way.

A test should pin down two things. Fetching the server list through the interface hits the `get-server-environments-async` route once and returns the expected environment. The permission wrappers should give back exactly what the base methods produce, including the boolean string form.